In the SSE1 data-movement instructions, the local variable `towFloat` holds half the number of floats in a pack. The name reads like a misspelling of "two float" and does not describe that value. The sibling MMX code has a similarly vague counter name. Readers of this study project should be able to tell at a glance what each variable means. Behaviour must stay exactly the same.

In this move instruction, `towFloat` is set to `qtdFloatDestin / 2`, which is the midpoint lane of the pack. When `registers[1]` is a `MemoryAsRegister`, that midpoint moves into `j` and `towFloat` is reset to 0. The variable then serves as the source lane index: the loop runs `qtdFloatsPack / 2` times and copies `GetFloat(towFloat++)` into `SetFloat(j++)`. The name hides both roles. I'm renaming it to `metade`, which matches the Portuguese naming already used in the project (`qtdFloatDestin`, `qtdFloatsPack`) and says "half". A name like "start lane" fits the memory branch less well, because there the value is an index that begins at 0.

This is a rename only. The condition, bounds and index arithmetic stay as they are. The two sibling float-move files use the same `towFloat` pattern and get the same rename. The MMX pack routine's `valorUltrapassou` becomes `qtdWords`. Existing tests covering both the register and the memory operand paths should still pass unchanged.